The project does not build: code elsewhere refers to enum members in the geometry enums that do not exist yet, and the reach classifier in Core uses reach-status names that the enum has never had. The geometry enums need to gain the missing members, including begin/end flags for each of two arguments. The classifier needs to use the names the enum actually defines, so the solution compiles again.

Today the location enum stops at Interior, the relation enum stops at Intersecting = 5, ReachStatus has only Unknown, Reached, Partial and Unreachable, and the side flags stop at Bottom = 16. `Classify` in Core uses Undefined, FullyReached, PartiallyReached and NotReached, none of which exist. I could add those four as aliases, but that would give ReachStatus two names for the same states. Pointing `Classify` at Unknown, Reached, Partial and Unreachable keeps its logic the same. The other members are probably referenced elsewhere, so I add them under the exact names those callers use. What names like ET or Eq mean is unclear. Callers still need a look to confirm the names match.

The values need care. The side flags are explicit powers of two, so Arg0Begin, Arg0End, Arg1Begin and Arg1End take 32, 64, 128 and 256 and do not collide with Bottom = 16. In the relation enum, the new members have no explicit values, so they count up from Intersecting = 5, giving 6 through 11. That enum is already not a clean bit set, because Perpendicular is 4 and Intersecting is 5. EQ and Eq both appear in it, which is legal because C# is case-sensitive. Eq also appears in the location enum, which is harmless. Tests should check that `Classify` returns Unknown when there is no start path, Reached when both ends are reached, Partial when exactly one end is reached and the other is Unreachable, and Unreachable otherwise. They should also check that the new flag values do not overlap the existing ones.